The timeline-swapping magic scripts (Humanism, and Necessita and Dynamo alongside it) use throwaway names like tmp, tmp2, time and time2 in the swap. One of them also writes a fully qualified generic List type where the short form is used elsewhere. We want these readable and consistent, with behaviour unchanged, so the shared swap logic is easier to follow and maintain.

In Humanism the effect builds a List<int> of timeline indices and picks index_1 and index_2. It then swaps the two tasks in args.timeline.tasks while each slot keeps its original time. The swap reads both tasks and their times into locals named tmp, tmp2, time and time2. It then writes each task into the other's slot and resets .time to the value that slot had. The logic is correct, but the names say nothing about which task or which time they hold. The list is also declared as System.Collections.Generic.List<int> on the left while the right side already uses the short List<int>. That only compiles if the namespace is imported, so I can probably use the short form on both sides.

This is a rename only. I'll use task1, task2, task1Time and task2Time, and leave every assignment and its order as it is. The same block appears verbatim in Necessita and Dynamo, so I'll rename it in all three for consistency. Pulling it into a shared helper would be the bigger fix, but that changes structure, and this change is meant to stay purely cosmetic. Because behaviour doesn't change, existing behaviour is the test. After one trigger, the two chosen tasks should have traded positions and each slot should still hold its original time.